When the business speed bonus is active, a business pays out more than it should. The per-second rate a business shows already includes the speed bonus, but each collection pays that rate over the full base cycle even though the cycle is now shorter. Payouts should match the displayed rate. A business showing a given profit per second should earn exactly that rate over its real, shortened cycle.

RefreshCurrentPPS multiplies level, baseProfit and every applicable bonus, including AllBusinessSpeed, so currentPPS is the true earning rate while the speed bonus applies. GetCurrentProfit then multiplies currentPPS by baseDuration. The comment on RefreshCurrentPPS says the speed bonus belongs in the rate precisely because the payout uses baseDuration and not the shortened cycle. The result is that the rate the player sees and the money a collection pays do not agree. I could take the speed bonus out of the PPS instead. But the displayed rate should stay the real per-second income, and the cycle really is shorter. So I keep the rate as it is and make GetCurrentProfit divide baseDuration by the AllBusinessSpeed bonus, which pays the rate over the shortened cycle. I also rewrite both comments so they stop describing the old reasoning.

The new test upgrades Business3 and applies what is probably a test shortcut for the speed bonus via a key combo. It waits past one shortened cycle and pins currentPPS at 160 and money at 160 × 2.5, so a single collection covers exactly the shortened cycle. I also tighten the critical-tap test. It now taps 20 times and checks that each gain falls between 3 and 10, instead of accepting one loose range. It checks the crit text on the first tap and expects statsAccuCritical to reach 20.